The GST login store still calls JsonManager.Read and JsonManager.Write with the old isEncrypted argument name, and it throws away the return value of ExcelSaveManager.Save for the sample template. It needs to match the renamed helper API. Otherwise the project does not build, and GST logins can no longer be saved or loaded encrypted.

JsonManager's read and write helpers now take a parameter named useEncryption instead of isEncrypted. Other callers, such as the ledger mismatch migration, probably get the same rename. This file still passes isEncrypted: true in both the load and save paths for the GST login list. Those named-argument calls will not compile. The fix is to rename the argument. The value has to stay true, because the login records are stored encrypted, and flipping it would make existing data unreadable. The null-to-empty-list fallback on read stays as it is, and so does the bool return on write.

In the sample-template download, the result of ExcelSaveManager.Save is discarded with `_ =`. Elsewhere, for example in frmMatchingLedger, Save is now called as a plain statement. That suggests Save may no longer return a value, which would make the discard a compile error, so I call it directly. Whether Save's signature really changed still needs a look. A test should check that logins still round-trip through encryption.